In UploaderSettings.Parse, the local variable holding the settings being built is named loggerSettings, which is misleading: it is an UploaderSettings, not logger settings. The name should match the type so readers are not confused about what is being configured.

Parse starts from Default and returns it unchanged when the dictionary is null or empty. Otherwise it reads "service.url" into BaseUrl, with a null default, and "uploader.time.interval" into TimedInterval, defaulting to two minutes, then returns the object. The local is called loggerSettings, probably copied from the logger's own Parse. That makes it look like logger configuration is being built. CrashManagerSettings.Parse is worse, because there the wrongly named local sits next to a real LoggerSettings property assignment.

I will rename the local to uploaderSettings here and to crashManagerSettings in CrashManagerSettings.Parse. This is a purely local rename. No keys, defaults, early-return conditions or public signatures change, so behavior stays identical and callers are unaffected. I considered changing Parse itself and rejected it, since nothing beyond naming is wrong. Existing tests of Parse, if any, should pass untouched. There is no new behavior to pin down.